When more frames are vacated than newly framed, the frames that slide out with "move_out" are not counted when computing how long to wait. The wait should cover the longest of the moves and those slide-outs, so the next step doesn't start while frames are still animating.

In the branch where prevGroups is longer than groups, the loop runs only up to groups.Count(), so it indexes prevGroups by positions that also exist in groups. The comment says vacated frames beyond the new count play "move_out", but those indexes are never visited. So maxAddTime reflects only the moves toward new positions, and a slide-out that takes longer is cut off when the wait ends. I'll bound the loop by prevGroups.Count() instead. The existing check, groups != null and groups.Count - 1 >= index, already separates frames that have a target from those that don't, so the extra indexes should fall to the slide-out handling.

I still need to confirm that path folds its animation time into maxAddTime. If it doesn't, widening the loop alone won't fix the wait. I'll update the comments to say this. A test should use more vacated frames than new positions, with a "move_out" longer than any move. It should check that the wait equals the slide-out time.